GetHeightOrLimit reports a height that is too small. Before the grid's first paint, and whenever the header is tall, the column headers are counted as empty or cut to a small height. Callers that size a drop-down or popup from this value get a box that is too short. The header should count at its configured height, and not at all when headers are hidden.

At present GetHeightOrLimit starts from GetRenderContext().ColumnHeaders.Height, adds the group box and summary row heights, then adds visible top-level rows until the limit is reached. The ColumnHeaders rectangle comes from layout. Before the first paint it is empty, and the layout caps it at a small height. So the total is off exactly when it matters most: sizing a grid that has not been shown yet, such as the list inside a drop-down. I will take the header part from the set value instead, ShowColumnHeaders ? ColumnHeadersHeight : 0, and leave the group box and summary row parts on the render context as they are.

Those two may have the same first-paint problem, so they still need a look. Either way, the ShowColumnHeaders check has to be added, so that hidden headers add nothing. The rows loop and the limit cutoff stay the same. A test should build an unpainted grid with a known ColumnHeadersHeight and a few rows, and check the result equals the header height plus the row heights. It should also check that turning headers off removes the header height, and that the limit still caps the result.